Cancelling a DLC download leaves a partial bundle file on disk. A failed download does not clear the downloading state. Progress can divide by zero when the server sends no size. A finished download sets the bar to 1 rather than full. Downloads should clean up and report progress correctly.

In the completion handler, the cancelled branch only logs, clears downloading and sets finished. The partial file at Path.Combine(savePath, fileName) stays behind, so a later check may find a corrupt bundle. The error branch deletes the file but never resets downloading, so the manager probably still thinks a download is in progress. I add the same File.Delete to the cancel path and set downloading = false in the error path. client_DownloadProgressChanged divides by TotalBytesToReceive. That value can be zero or negative when the content length is unknown, so I guard it and report 0 in that case. On finish, the progress bar is set to 1, but progress is reported in percent. The bar's range is probably 0 to 100, so I set it to 100.

A test should cancel a download and assert that the bundle at Manager.GetDLCPath no longer exists, along with the existing "Canceled" label, the "0 %" text and the visible download button.